When a passive HSMS driver accepts a connection and the peer sends Select.req right away, that request can be handled before the driver is CONNECTED_NOT_SELECTED with T7 running. The Select may then be mishandled, or T7 left running. Fast selects must work reliably.

In the accept branch, the code logs "Accept connection request" and then, inside a try, probably starts reading from the socket. Only after that does it call SetConnectionState(CONNECTED_NOT_SELECTED), start T7, and reset sysByteMgr and transactionMgr. Once reading has begun, a Select.req can arrive on the receive path before any of that runs. The handler then sees the old state, and it has no T7 to stop. The timer started afterwards would run out on a session that is already selected. The resets could also wipe state the Select exchange has just created.

The fix is to do the state change, the T7 start and both resets before the try block, so they are all in place when reading starts. OnConnect can stay where it is. If the accept step throws, the state is already CONNECTED_NOT_SELECTED with T7 running. I expect T7 to clean that up, but the path still needs a look. A test should connect a raw peer that sends Select.req straight away and check that the equipment reaches CONNECTED_SELECTED and is not dropped after T7.